Some of the parser code carries leftover temporaries. One is a local that holds the parse tree cast to CommonAST and is never read. Others are one-shot variables in the string-replace helper and in the case-list building loops. They add noise and likely compiler warnings. The code should be tidied without changing behaviour.

Right after parser.program(), the driver casts parser.getAST() to CommonAST into parseTree. Nothing reads that variable, and the showTree branch calls parser.getAST() again anyway. I'm dropping the local. I'm not reusing it in the showTree line, because keeping the direct call means the cast happens nowhere, and that is less to reason about. In the replace helper, oStr only feeds sb.Append, so I'm inlining str.Replace(replaceThis, withThis) into the Append call. The empty-string early return stays as it is.

The same pattern appears in another file. There, the loops over caseConstants and caseRanges hold enumerator.Current in tmp, cast it into c, and pass c to listNode.addChild. I'm collapsing each loop to a single cast passed straight to addChild. The cast still happens, so a bad element would still throw as before. No behaviour should change. Existing parse tests, plus one case statement using constants and ranges, should give identical trees.